Saving a device file (File > Save > Device File) breaks for products that have no device-file extension defined and whose product name holds a character not allowed in file names, such as '/'. Such products should still save and reopen their device files.

Today ProductExtension returns the entry from the product definition's Extensions. When that entry is empty, it falls back to ProductName unchanged. Device files are named name.ProductExtension.Device, so a name like "Test Amp/CN" puts a path separator into the file name. Saving then points at a folder that does not exist, or fails outright. When the definition gives an extension, that value is used as is, and I keep it that way.

I only clean up the fallback. I drop every character in Path.GetInvalidFileNameChars from the product name and join the pieces back together. I remove the characters rather than replace them with a substitute like '_', so the names stay close to the product name. That list depends on the platform, so other characters may be dropped on Windows. The doc comment needs to describe this fallback. The test product's toolbox name becomes "Test Amp/CN", which probably feeds ProductName. The test should save a node under "<name>." + ProductExtension + ".Device", load the file onto a second node, and check that the state variable of 42 comes across and that the second node keeps its own address of 42.